This utility class has built up redundant code that makes it noisy to read and raises compiler and analyzer hints. Examples are casts and conversions to a type the value already has, and local variables that are assigned once and then returned or passed on straight away. I want these spots simplified so the code says what it does plainly. Nothing should change in how files are sliced for upload, how slide versions are saved, how a member's role is resolved, or how sync result messages are shown. The related utility files should get the same tidying.

The file-slicing loop divides the file length by `ConstUtil.Per_Slice_Len` and adds that slice length to `PkgList`, wrapping it in `Convert.ToInt64` each time. The remainder line right below already uses the constant directly with `%` against a `long`, so the wrapper adds nothing. If the constant is an `int`, C# widens it to `long` in the division and in the `Add` call anyway. Either way, the slice count and the sizes in `PkgList` stay identical, including the trailing partial slice.

The other spots are similar. In the slide upload path, the result of `addSlideVersionAsync` goes through a temporary `verRs` before reaching `verResponse`, so I can await straight into `verResponse`. In the role lookup, `currentUser` and `result` are declared up front but only used inside the matching branch. There I can parse `tUser.role` with `Enum.Parse` and return it directly, leaving the not-found branch alone.

The `CXTipMessage.Show` calls cast `PPTApp.Instance` to `System.Windows.Forms.IWin32Window`. This is the one place where a cast can affect overload resolution. Before dropping it, I need to confirm two things: that `PPTApp.Instance` is statically typed so that it converts to the parameter `Show` expects, and that no other `Show` overload becomes a better match without the cast. If that holds, both the success message and the "文稿同步失败！" message keep the same owner window and the 5000 ms duration.

The companion utility files get the same treatment. That covers the `(int)` casts on values that are already `int` in the DPI sizing, the temporary file name in `GenerateQrCode`, and the `(object)` and null-forgiving casts in the response helpers. Each of those needs the same check that the types already line up, especially the nullable `CXError?` passed to the `CXResponse` constructor. I won't touch the scaled heights, which still need their `(int)` cast.

Nothing here changes behaviour, so the main proof is a clean build with fewer warnings. A focused test should slice files that are smaller than, equal to, and a few bytes over a multiple of the slice length. It should check that the entries in `PkgList` add up to the file length and that all but the last equal `Per_Slice_Len`. It's also worth covering the role lookup for both a matching and a missing user.